When a firmware image's length isn't a multiple of 2048, the last upgrade package is sent with leftover bytes from the previous package in its tail instead of zeros. That writes stale data into flash. The tail should be zero-padded, and the test should expect that.

In DownloadFlashData the image goes out in 2048-byte packages, and packageBuffer is reused across packages. For a short final package, Array.Copy overwrites only the first currPackageLenth bytes. Everything after that still holds the previous package's data, and all 2048 bytes are sent anyway. The existing test even encodes this. With a 3000-byte image, it expects the second package to end with image bytes 952 through 2047, which are what the first package left behind. The fix is to clear packageBuffer before each copy, so the tail of a partial package is zero. I could allocate a fresh buffer per package instead, but clearing keeps the single buffer. I also want to update the comment explaining the padding.

The test has to pin the exact flash contents. For a 3000-byte image, that is the image followed by 4096 − 3000 zero bytes, so the final package is the last 952 image bytes plus a zero block. An exact multiple of 2048 should be unaffected, since every package is filled completely.